On an empty database, the production migration chain does not produce the schema the model maps. The FTP settings table ends up without an Address column, and MLogCloudPro.FtpSetting_ID gets an index and foreign key the model probably does not expect. The migrations should build exactly the model's tables and columns.

This migration's Up adds FtpSetting_ID to dbo.MLogCloudPro and fills it from MlogProFtp_ID. It then creates an index and a foreign key named "FK_dbo.MLogPro_dbo.FtpModels_FtpSetting_ID" pointing at dbo.MlogProFtps.ID. After that it drops the old column, drops UseSsl and UsePassiveMode, and renames the table to FtpModels. Nothing ever creates an Address column on that table, although the model probably maps one. The index and foreign key are probably not what the model describes for FtpSetting_ID either. I'd rather fix this migration than add a corrective one, so the chain stays a faithful record of the model.

My plan is to drop the CreateIndex and AddForeignKey calls. I'll add Address as a nullable string column on dbo.MlogProFtps before the rename. Existing rows will get null there, which a plain String() column allows. The Down method probably needs the mirror image: drop Address, and stop removing a key and index that no longer exist. I still need to check that. A test should apply the production chain in Id order on an empty database and compare its tables and columns with the context's SSDL. Both missing and extra items should fail the test.